The Phenom microscope manager no longer builds against the updated shared Perseus base types. Stage positions, stage limits, scan rotation, tile field widths and the field-of-view rectangle are still handed over as raw doubles or the old value wrappers. Tile layers now use signed row and column counts, and stage limits are no longer an optional value. The Phenom plugin, including its tile layer limits and tile layer manager, needs to compile and behave correctly on the new types, so that stage moves, tiling and field-of-view overlays keep working with Phenom instruments.

Today the manager builds positions directly from numbers, for example a zero stage position as `new Position(0, 0, …)`, and stage limits from `stage.Value.SemX.Min` and similar doubles. It sets `tileLayer.TileHfw` through a `LengthValue` and casts the column and row counts to `uint`. Scan rotation is built with `new Angle(-rot)` and with `Angle.AngleUnit.Degrees`. `StageLimits` is exposed as `Limits<Position>?` and read through `.Value`. The shared base types have moved on. `Length` and `Angle` now come from `Rendario.Applications.Perseus.Base.Types` with named factories such as `Length.FromMeters`, `Length.Zero` and `Angle.FromRadians`. The unit enum member is `Degree`, tile layers use `int` counts, and stage limits are no longer a nullable value. So every one of these call sites needs rewriting rather than a single adapter.

A complication is that `Rendario.Types` and `PhenomWorld.Net` are both imported and probably both define names like `Length`, `Angle`, `PointD` and `MessageDialog`, which would make them ambiguous. Fully qualifying every use would bloat the file. I would rather add using aliases that pin `Length` and `Angle` to the Perseus base types, `PointD` to PhenomWorld, and `MessageDialog` to the dialog factory namespace. The acquisition detector also no longer converts implicitly, so I cast `acquisitionParameters.Detector` to `PhenomWorld.Net.DetectorMode` explicitly. That relies on the two enums having matching underlying values, which still needs a look.

The field-of-view property needs the most care. It currently returns a `FovRectangle` whose X and Y are the stage position, meaning the scan centre, with a separate `Angle` of zero and a `RotationAngle`. The new rectangle is built through a constructor and wrapped in `FovRectangleInfo`, and it probably takes the corner rather than the centre. So I subtract half the width and half the height from the stage coordinates and pass the scan rotation in radians as the single angle. If I got the origin convention wrong, overlays would shift by half a field, so I will confirm it against the rectangle's definition. For the disconnected or unknown-viewing-mode case, the property should still return an empty rectangle. I build it from four `Length.Zero` values.

With `StageLimits` becoming a plain `Limits<Position>`, the move routine reads it directly instead of through `.Value`. The tile layer limits class follows the same pattern and keeps its `!= null` guard. The move path's comment says `IsStageMoving` is set only when limits are known. I need to make sure a null check still guards that read now that it cannot fail through `.Value`. In the opposite direction, the tile layer limits divide `TilesMax` by `layer.Columns` and `layer.Rows`. Those are now `int`, so they need a `uint` cast. A zero count still throws there, and a negative count would wrap, so I leave that behaviour unchanged and simply note it.

Beyond this class, the Aldalix tile layer limits and tile layer manager are being carried over into the Phenom namespace under Phenom names and interfaces. The template code that sets `TileHfw` and computes total stage size moves to the new `Length` too. It computes height from Hfw and the resolution ratio in metres, passes the overlaps without conversion, and returns a `SizeLength` in metres.

Tests should pin down several things. The FOV rectangle should sit at the stage position minus half its size, with a height of aspect ratio times HFW. A disconnected manager should yield a zero rectangle and a zero stage position. Stage limits should be converted in metres from the instrument's SEM X and Y ranges. The stored scan rotation should be the negated instrument value, and the scan rotation limits should be ±180 degrees. Tile column and row counts should be written back as the adjusted integers.